The panel configuration tool still lives in the PanelDrasalia namespace, and its helper types carry the Drasalia prefix: the comm, channel, general, function, graphics and serial/TCP settings classes. The product is now called Anchise, so the code should use Anchise names throughout, both the namespace and the shared helper types every user control relies on. The rename must not change behaviour. Loop commands, cloud direct-open, configuration download and device initialisation should all work exactly as before, and the project should still build with no duplicate or dangling declarations.

The loop user control, ucLoop, is a partial class in PanelDrasalia. It drives loop commands through the Drasalia helper types. commandToLoopAggiorna builds a DrasaliaComm on _Canale. It picks the gateway IP when the node is an hornetGateway and creates a DrasaliaChannel with MaxTent 3. For cloud channels it calls MyCloud.DirectOpen with DrasaliaGeneral.Url_Direct_Cloud(). It also fills the PassingCmd fields using DrasaliaFunction.SetBit and AddressUiToByte. Elsewhere the class clears enrolled devices through DrasaliaGeneral.inizializzaDeviceLoop, checks bit 4 of Flags.Enrolled with DrasaliaFunction.IsBitSet, and fetches a solution through GetConfiguration with the same cloud URL helper. None of that logic needs to change. Only the names it refers to do.

The need is a product rename. Every file in the project declares the old namespace and uses the old type prefixes. The change is only complete if all of them move together: the ucRealTime, ucReportLamp and ucGruppiIAS controls, the helper classes themselves, and presumably FormMain. If one file stays in PanelDrasalia, FormMain, globaldatatype and the Tag_RAM_Globale struct stop resolving between files. So I am doing a project-wide rename of the namespace and of the Comm, Channel, General, Function, Graphics and SerialTcpSetting classes, not leaving aliases or forwarding types behind. Aliases would keep both names alive and invite new code to keep using the old one.

I am deliberately leaving a few names alone. The model strings "PRAESIDIA" and "PRAESIDIA-ULTRA" in the SetBit condition stay. So do the praesidia_ colour and font members on the graphics class, the MyCloud type and the Italian method names such as WriteAggiorna. These are panel model identifiers or unrelated API names, not the product prefix. Changing the model strings would alter the comparison against MODELLO and break which panels get bit 1 set on PassingOptions.Loop.

In this file I am also dropping the static NLog logger field. ucLoop is partial, so I need to check where the other parts of the class declare members. If another part already declares logger, keeping this one is a duplicate-member error. If logger is still used in this part, the field has to be declared somewhere else in the class, so that needs a look before I remove it here. The NLog using stays in this part. In the sibling files, the ClientDLL and DrasaliaSolution usings go, and I have to confirm nothing in those files still depends on them, probably by building.

The remaining work is outside this file. The designer files and resources for each control need the new namespace, because embedded resource names follow namespace plus class and the forms would fail to load their .resx otherwise. The project's root namespace and any settings or app.config sections keyed by the old namespace need the same look, and so does NLog configuration that filters by logger name. Logger names derived from GetCurrentClassLogger change with the namespace.

As for tests, the rename should be behaviour-neutral, so the main check is a clean build with no remaining Drasalia identifiers apart from intentional ones. Beyond that, a loop command round-trip should produce the same PassingCmd contents as before: the status reset, the command value, bit 0 set from nCanale, bit 1 set for non-PRAESIDIA models, and the serial address bytes. Cloud direct-open and GetConfiguration should still receive the same URL. Each control should also load its resources and styling without missing-manifest errors.